The shared error collector in BraneRa is called `BellaNex`, a name that says nothing about its purpose. It should be known as `ErrorList` everywhere it is used. Code that logs exceptions and tests that read errors should use that name, so readers can tell what the singleton holds.

Callers reach the shared error sink as `BraneRa.SingletonProvider<BraneRa.BellaNex>.Instance`, as `BellaNex.Instance`, or through `SingletonProvider<BellaNex>`. They call `Add` with an exception and sometimes a `MessageStatus`, `GetErrorsAsString` or `SaveToFile`. The type's name hides its job, so I am renaming it to `ErrorList` and keeping all behaviour and call signatures. A type alias or a forwarding subclass would leave the confusing name in use, so I am not adding either. Every reference has to change together, or the build breaks. That covers controllers, sync workers, parser controls, the FTP and DB connection code, and the tests. The type's own definition probably needs the same rename, and I still need to check it.

In this pipe test, the call to `GetErrorsAsString` after the form opens only drains previously collected errors before the PDF action runs. It changes to `ErrorList.Instance` and means the same thing. The tests should still pass unchanged. The PdfManager job test should keep asserting that "Fehler beim Öffnen der Datei" appears in the collected errors.